The pallet mode choices do not have one shared set of names across the application view models. The object finder switches on Grid2D, Grid3D and Simple2D, while pick-and-place uses LineEven and LineUneven for what looks like the same idea. None of these names say which points the user must teach. I want one naming for pallet modes that says directly what gets taught: origin and X, origin with X and Y, or origin with X, Y and Z. Every wizard should use it, so the teach steps, comments and code all agree.

Today the object finder view model builds its teach steps from `properties.PalletProperties.Mode`. In pallet mode, Grid2D adds the Y teach step and excludes Z. Grid3D adds both Y and Z. Everything else lands in a default branch commented as Simple2D, which excludes Y and Z and leaves only origin and X. The summary comment above the method describes the same mapping with the old names. The behaviour is fine. The trouble is that the names say nothing about the teach points, and they differ from the names pick-and-place uses for its own switch.

I'm moving every consumer onto the names OriginX, OriginXY and OriginXYZ, which spell out the points taught. I could keep the old names and map them to the new ones per application, but that leaves two vocabularies to drift apart again. A single renamed set of values means each wizard's switch reads the same way. In this file the mapping stays as it is. OriginXY adds Y and excludes Z. OriginXYZ adds Y and Z. The default branch still catches any value not listed, not only OriginX, and I keep the comment saying so. The doc comment and the inline labels must follow the new names.

The pallet mode type is now probably reached through `Ralvenia.Wpf.Common.Resources.Visualization`, so that namespace needs importing here. The pick-and-place and dual-stereo view models import it too. The `Statements.Vision` and `Util.Collections` imports seem unused, and I'll drop them in this tidy-up once the build confirms that. The pick-and-place switch needs the same rename. Dual stereo has its own renamed mode values that I should keep in step. One thing still needs a look: whether pallet modes are saved in project files by name. If they are, renaming the values could break loading older projects, and that needs handling before this goes in.

A test should pin down, for each pallet mode, exactly which of the origin, X, Y and Z teach steps end up included or excluded. It should also check that a mode value outside the listed cases still gets only origin and X, and that static mode shows only the static teach step.